Several names in the ability scripts no longer match what they hold, and this makes the damage and buff code easy to misread. The shared counter of running spell visuals reads like a yes/no flag, but it is a count. LightningAbility stores its damage in a variable called "debuff", and BloodlustAbility stores its attack bonus in one called "heal". Rename these so each name says what the value is. Gameplay must stay exactly the same.

The base class Abilities declares a protected int, isSpellPlaying, and comments it as a count of visuals playing. Each ability except ResourceAbility increments it when its particle effect starts. Each of those abilities decrements it once the effect has stopped, and in the coroutine versions only after isPlaying turns false. IsSpellPlaying() then returns whether the count is nonzero. With an "is" prefix the field reads like a bool. It also shares almost the same name as the IsSpellPlaying() method, so a reader can easily confuse the two. I'll rename the field to spellsPlaying, which says it counts overlapping procs. The abstract method keeps its name because callers use it.

In LightningAbility, the random-enemy damage is computed into a variable named debuffValue. The value is scaled by the maxLevel branch (30, 50, or any other cap), doubled on a mega proc, and then passed to TakeDamage. I'm renaming it damageDealt. BloodlustAbility has the same issue in BuffOwnAttack and DebuffOwnAttack, where healAmount is the value fed to IncreaseBonusDamagePersistent. That becomes bonusDamage. Both methods have to use the new name so the buff and its later removal stay symmetric.

These are pure renames, so the arithmetic, the int truncation and the mega-proc doubling stay as they are. Every subclass that touches the protected field has to be updated together, or the build breaks. I also need to search for any remaining references to the old field name elsewhere. A test should pin down that IsSpellPlaying() is true while two overlapping procs run and false only after both finish. It should also confirm that Lightning damage values and Bloodlust buff/debuff amounts are unchanged at sample levels for each cap.